The boss and player classes each carry their own copy of the loop that adds a character's effect usage to the load-time effect counts, with the same cap. Keep the behaviour identical but have one shared version both use, so the cap rule cannot drift between them.

Right now CActEnemyBoss and CActPlayer both end their effect-count calculation with the same loop over ACT_EFFECT.MAX. For each slot it adds use_effect[i] to out_eff_count[i], then caps the result at the larger of use_effect[i]*3 and the count before adding. The two copies differ only in whitespace. The duplication is the problem: if someone changes the cap multiplier or the comparison in one class, the other silently keeps the old rule.

Both classes derive from CActCharaBase, so I'll put one public static method there that takes the two arrays and runs the loop unchanged. Both call sites become a single call. I'm choosing a static method rather than an instance method because the loop uses only its arguments. Other CActCharaBase subclasses probably have their own copy too and still need a look. A test should check that the cap holds, including when the current count already exceeds three times the use, where the count must stay as it was.